In the main Mars Rover Center form, the "Web Update" menu item and the "Web Update" toolbar button do nothing when clicked. The "3D Site" menu item is dead in the same way. Users need these entries to open their windows, the web update options form and the 3D site view, inside the main window the way the other tools already do. Otherwise the features cannot be reached from the UI.

The designer code sets the name, size and text of dSiteToolStripMenuItem, webUpdateToolStripMenuItem and toolStripButton_webupdate, but it never subscribes a Click handler to any of them, so clicking does nothing. Other entries, such as polarTransformationToolStripMenuItem, have handlers that call AddNewForm with a new form instance. For 3D Site, a dSiteToolStripMenuItem_Click method probably already exists in the file and only needs wiring, but I still need to confirm that it compiles against that name. For Web Update, no handler exists, so I'll add webUpdateToolStripMenuItem_Click. It follows the existing pattern and calls AddNewForm(new FormMRCWebUpdateOptions()). I also need to check that FormMRCWebUpdateOptions exists in the project.

The toolbar button should behave exactly like the menu item. Rather than writing a second, identical method, I'll point toolStripButton_webupdate.Click at the same webUpdateToolStripMenuItem_Click handler. The handler ignores sender, so sharing it is harmless. Because the wiring is in the designer-generated InitializeComponent, I'll keep the subscriptions in the designer style so the designer doesn't drop them. The toolStripButton_3D_Site button probably needs the same treatment, and I should check whether it is already wired. A manual check should confirm that each click opens exactly one new child form through AddNewForm.